The variable that holds a product fetched from the source context is named `prrrorigine` in the copy-missing-product blocks. It also appears as the parameter name of the helper that copies a product's family and sub-family. The name looks like a typo and makes these long, repetitive blocks harder to read and search. I want the name spelled out as a clear French identifier, `produitorigine`, here and in the other views that copy products between databases the same way. The result should be consistent naming with no change in behaviour.

In this view there are two places where a line references a product that the target context `db` lacks. In both, the code looks the product up by `produitid` in `dbold`. If it is found, the code calls `CopierFamilleSousfamille` to bring over any missing family and sub-family, then adds a new `Model.produit` built field by field from the source, and then calls `db.SaveChanges()`. The local holding the source product is called `prrrorigine`, and the helper's parameter has the same name.

Nothing here is broken. The problem is the identifier. `prrrorigine` is unclear, it is easy to mistype, and it repeats more than twenty times on a single object-initializer line. That makes the line hard to scan and makes searching for "produit origine" unreliable. The intent is clearly "the original product", so `produitorigine` fits the naming already used in the file (`produitid`, `produitcode`, `familleid`).

I am choosing a pure rename over a larger refactor. It is tempting to pull the long field-by-field construction of `Model.produit` into a shared copy helper, since both blocks in this file build the same object. The other views I'm touching have the same construction too. I'm still keeping this to a rename. A consolidation would change what code runs, and in some places it would interact with how entities are tracked across contexts. For example, `CopierFamilleSousfamille` adds the `famille` and `sousfamille` instances loaded from `dbold` directly to `db` rather than copying them. That deserves its own careful look. A rename should carry no behavioural risk and be easy to review.

The edge cases are about the rename being exact. Every use inside the lambdas (`x => x.familleid == produitorigine.familleid` and so on) has to change together with the declaration. A missed one would either fail to compile or, worse, bind to something else with that name if one existed in scope. I don't expect any other symbol named `produitorigine` in these methods, but I'll check. The null check, the order of calls (family and sub-family first, then the product, then `SaveChanges`), and the comments about the transaction stay exactly as they are. The helper's parameter is renamed along with its body, and its two callers pass the local under its new name. Because it is private, no outside caller is affected.

The same pattern exists in other views. The invoice view copies from in-memory lists into `dep`. Another view copies from `_mycontext` into `dpc`, and another copies from `contextsourcebous` into `qlu`. Each declares `prrrorigine` and uses it in the family and sub-family lookups and in the product initializer. I'll rename all of them in the same pass so the identifier is consistent across the project. Afterwards a project-wide search for `prrrorigine` should return nothing. Any remaining occurrences elsewhere probably need the same treatment.

For verification, the main check is that the project builds. Since this is a rename, a clean compile is strong evidence. Beyond that, an existing or new test of the copy path should pin down the behaviour. It should save a document whose line references a product missing from the target, with its family and sub-family also missing. It should then assert that the product, family and sub-family all exist in the target afterwards, and that the product's copied fields (codes, prices, tax fields, `barcode2`) match the source. Running that same test before and after the rename should give identical results.